The End Shrine behind the exit portal does not appear in the exit cell. It ends up far below the labyrinth instead of on the cell floor. When the exit cell has no open side, the fallback prize chest has the same problem. Clearing the labyrinth also leaves some objects behind, because destroys on ZDOs that this machine does not own do nothing. The shrine and the fallback chest should sit on the exit cell's floor, and the wipe should remove every labyrinth-band object so that a reset starts clean.

The shrine and the fallback prize chest take exitFloorY as their world height. exitFloorY is probably measured from the maze centre. The labyrinth sits high: the wipe comment puts MazeCenter about 5 m below y = 505. So both objects land near ground level, hundreds of metres below the cell. The fix is to add center.y to the height of both. I keep the x/z offsets as they are, 2.4 behind the portal for the shrine and 1.6 to the side for the chest, plus ChestSeat for the chest. I could recompute a world floor height once and reuse it. Adding center.y at the two call sites is smaller and matches how exitPos is already in world space.

The wipe loop filters by x > 25000 and y > 505 and calls DestroyZDO. A destroy is ignored when this machine does not own the ZDO, so objects created or last touched by a peer survive a reset. Before destroying, I take ownership when z.IsOwner() is false, using ZDOMan.GetSessionID(). The filter and the batch counter that yields every 50 stay unchanged. The reset RPC is now limited to admins on the server, which probably makes this the normal path where peer-owned pieces show up.

Tests should check that the shrine ends up at exit + (0, -0.5, 2.4), within a small tolerance, after a build. They should also check that an admin peer's reset actually removes the exit portal ZDO, which needs the ownership change.